Cascading configuration options, which belong to devices without configuration control, open a module-level view model in the option area. For such devices an option should simply be switched on or off for the whole device, the same way Simple, Product and Classification options already work. Users should be able to toggle these options per device.

The factory switch over ConfigurationOptionType currently returns ConfigurationOptionSelectionViewModel for Simple, Product and Classification. Cascading is the one case that gets a ModuleConfigurationOptionViewModel, so those options are treated as assigned to individual articles. The intended meaning of Cascading is now "switched on or off for the device", and I am rewording its doc comment to say that. Given that meaning, the module-based view model is the wrong fit. Cascading should join the selection group and fall through to ConfigurationOptionSelectionViewModel.

I could keep a separate case with its own view model, but the selection view model already does device-level on/off for the other types, so a fall-through is the smallest change. The popup and editor cases stay as they are. I still need to check whether ModuleConfigurationOptionViewModel is created anywhere else; if nothing else uses it, it may be dead. A test should open the configurator on a new S7-1500 with the default File > New options and confirm that the option area builds over the solution's options.